In the drawer plugin's Show method, a local variable is misspelled as "phceHolderView". The typo makes the code harder to read and to search for. It should be named consistently with the PlaceHolderView property it holds. Behaviour must not change.

Show reads the PlaceHolderView from the SavedData it receives. It removes that view from the PhotoEditorView, which it treats as a ViewGroup, then adds it back so it sits on top. The local that holds the view is called "phceHolderView", which is probably just a typo for placeholder. Anyone searching for "placeHolder" would miss it. Renaming the local to placeHolderView fixes this and matches the SavedData property. It is a plain rename of a local, and its three uses all sit inside Show, so nothing outside the method is affected. I keep the cast and the RemoveView-then-AddView order as they are, and add no null handling, because this is only about the name.

No other files in the project change. Whether other files carry the same misspelling still needs a look, but they are not part of this rename. No new test is needed. The existing behaviour, where showing the drawer re-attaches the placeholder view as the last child, should hold exactly as before.